Social Security tax on wages and on tips is worked out with a fixed combined rate of 0.124, written inline in several places. When the rate needs to change, or needs to differ between wages and tips, every one of those spots has to be found and edited by hand, and any that are missed silently give wrong figures. The wage and tip rates should each be set in one place and used everywhere this calculation appears.

Today this calculation has two branches. When zero Social Security taxables are detected, the taxable total is rebuilt by dividing the tax by 0.124. Otherwise the tax is recomputed by multiplying the taxable total by 0.124. Tips tax also multiplies by 0.124. Medicare already works differently: its comment in the other calculation refers to dMedicareTaxEmployerPlusEmployeeRatio, so Medicare reads a named ratio while Social Security still uses the literal. I plan to replace the three literals with dSSTaxEmployerPlusEmployeeRatio for wages, in both the divide and the multiply branch, and dSSTipsTaxEmployerPlusEmployeeRatio for tips. Keeping tips separate lets them move apart from wages later. A single shared name would be shorter but would tie the two rates together again.

The other calculation that does the same divide-or-multiply has to change the same way, or the two results will drift apart. I still need to check where the two ratios are declared, that both start out at 0.124, and update the comments that quote 0.124. Tests should check that a value of 0.124 still gives 10000.00 to 1240.00, that 248.00 in the manual branch gives back 2000.00, that 500.00 in tips gives 62.00, and that changing the tips ratio leaves the wage figures unchanged.